The end caps of the generated round mesh face the wrong way. With back-face culling they disappear when viewed from outside and show when viewed from inside, so the shape looks open-ended. Both caps should face outward, consistent with the side walls.

In the cap loop over `j`, each cap is a fan around a centre vertex at `cb0`, with ring vertices after it. For `j == 1` the triangles are emitted as (cb0, cb0+1+i, cb0+2+i), and the other cap gets the reverse order. The intent is right: the two caps face opposite directions, so they need opposite winding. But the condition is attached to the wrong cap. That means each cap uses the winding meant for the other one, and both end up facing inward. It is a single inverted choice, not a bad index pattern. The fix is to key the first ordering to `j == 0`. Swapping the bodies of the two branches would do the same thing, but changing the condition is the smaller edit and leaves the index patterns as they are.

The fan indices, vertex positions and UVs stay the same. Only the triangle order changes, so the normals also need a look. If normals are set per vertex, they must agree with the new facing; if they are recalculated from the winding, they follow it automatically. A test should build the mesh for a few `sides` values. For each cap triangle, it should check that the cross product of its edges points away from the shape, along the cap's outward axis, for both values of `j`.